The drag-and-drop code that reorders whole columns and rows no longer compiles against the current layout and resource classes. It still uses the old size member of column segments and two old resource holders: a separate second resource namespace and an error-string table. Those have been merged into one resource class and one set of segment members used across the control. I want this code to build again and behave exactly as before. Dropping a column should still land before or after the target based on which half of it the pointer is over, mirrored in right-to-left layout. Blocked moves should still show the same messages and dialog title.

While a column is being dragged, the code works out where the column will be dropped. It measures how far the pointer is into the target column, which is x minus columnInfo.Start, and compares that with half the column's size. If the target is to the right of dragSourceColumn, the column goes after the target when the offset is strictly greater than half. If the target is to the left, it goes before the target when the offset is strictly less than half. In right-to-left layout the two outcomes swap. The width it reads is columnInfo.Size. Other call sites that read these segments are moving from Offset, Left and Size to Start and Width, and this file already uses Start, so Size has to become Width here as well.

The midpoint rule stays as it is: the same strict comparisons, the same integer halving, and the same IsRightToLeftLayout branches. I only change the member that supplies the width. Rewriting the hit test with a helper is tempting, but it would mix a behavior change into a rename. An odd width where half rounds down, or a pointer sitting exactly on the midpoint, should resolve the same way it does now.

The second problem is in the resources. The four restriction messages come from SpreadResources2.ResourceStrings2, under keys like Exception.MoveColumns.ColumnsRestricted.CantMoveEmptyBeforeData. The message box title comes from SpreadResources.ErrorStrings under the key "RalraNo.DragDropError". What that key name means is unclear, but it has to stay as it is. Other editing code is switching to SpreadResources.ResourceStrings2 for the same kind of lookup. So all four message lookups move there with their keys unchanged, and the title lookup moves to the same class. I still need to confirm that "RalraNo.DragDropError" is actually present in that merged table. If it isn't, the title probably comes back null or falls back to something, and no compile error will warn me. The same check applies to the four move keys.

The title is used in five places: the two column-restriction branches, the two row-restriction branches, and the catch block that shows ex.Message when a move throws. All five should point at the same source so the dialog title does not vary between them. Nothing else changes. Copy drags stay exempt through isCopyDrag, the row checks still run only when dragSourceColumn is -1 and no column restriction fired, and RaiseErrorWithDefaults still gets the same EditError values and indices.

Beyond this file, the remaining references elsewhere need the same sweep. Those include FindColumn becoming GetSegment, ColumnIndex becoming Index, header.X becoming Start, and the FindSegmentFrom and FindSegmentTo renames. Compiling the project is the quickest way to find them, and any leftover SpreadResources2 reference will fail the build.

A test should drag a column to the left and to the right of its source, releasing just inside and just past the target's midpoint. It should check the resulting order in both left-to-right and right-to-left layout. A second test should turn on column restriction and then row restriction. It should try a move that brings an empty column or row in before the data, and one that moves data past the last non-empty one. The expectation is that the error is raised with the right EditError. When the error is not handled, the message box should show the localized text and a non-empty title.